The menu and select-scene tests check too little. The world-unlock behaviour, where every fifth map cleared unlocks the next world and its button gets that world's sprite, has no test. The map-preview test only checks that a given map object exists. It never confirms that exactly one preview is showing, and it doesn't check what shows before any arrow is pressed. Cover world unlocking at the "nextmap" boundaries, and make the arrow test assert that exactly the right single preview is visible at every step.

Right now the select-scene test clicks RightArrow and checks that Map1 can be found and Map20 cannot. Then it clicks LeftArrow twice and checks that Map19 can be found. That passes even if several previews are active at once. It also never looks at the starting state. The scene fixture is changing so that only Map20 starts active, matching SceneController_my2's start index of 19. So the test can now expect exactly one preview at each step. I'll add a small helper that walks Map1 through Map20, keeps the names Find still resolves, and returns them as an array. Each assertion then compares that array to one name: Map20 at load, Map1 after RightArrow, Map20 after the first LeftArrow, and Map19 after the second. Comparing whole arrays catches a preview that failed to hide, which a single NotNull check never could. This needs System.Linq.

UnlockWorld still needs a test. The fixture now gives it three LockedWorld children, one per locked world, plus the World2 to World4 sprites, so its unlock loop has something to count. With "nextmap" at 10, World2 and World3 should carry their own sprites and World4 should still have a null sprite. That is the edge where one more cleared group would flip it. Setting "nextmap" to 15 and reloading scene 1 should give World4 its sprite. Checking the sprite's name, not just that it is non-null, shows each button got the matching art and not a shifted one.

I'll keep the rest of the select test as it is, with the upgrade and back buttons still loading their scenes.